Several failure paths in the app leave the phone in a broken state. A searching sound that is due a few seconds after the live-user search page opens still plays after the player has left that page. With the server gone, the lifeline cards page keeps its loading animation forever. Entering a pool with no server retries the connection endlessly instead of telling the player. An ad skipped before a live quiz leaves the quiz types list stuck behind its loader. Each case should end cleanly, with an error the player can see where one applies, and the tests should hold these outcomes in place.

The worst of these is entering a pool. Today, when the hub connection is not up, `EnterPool` awaits `Connect()`, ignores whether it worked, and calls itself again. With the server down this never ends, and each attempt prints "Client tring connection" again. The callers also start `EnterPool()` without watching it, so a fault is lost and the player hears nothing. I'll branch on the result of `Connect()`: retry only when it succeeds, and otherwise call `NotEnteredPool(CurrentPlayer)` once. For both call sites I'll attach a continuation that calls `NotEnteredPool` only when the task faults. I choose this over a bounded retry count, because a missing server won't come back within a few tries and the player should be told now.

For the test, I stop the server after choosing the 50 SaltCoin entry, tap Enter, and expect "Could not enter the pool". I then assert that "Client tring connection" appears exactly once on the whole screen. That single match is what rules out the loop.

The other three cases are about state that outlives its page. The searching sound is scheduled after the page opens, so the test must wait past that delay. Four seconds is my choice, not a known value. It then waits 0 as a barrier and checks that nothing after "> tap Yes" contains "sound: liveusersearchloop". The lifeline test stops the server between the home page and tapping Lifelines, waits, and checks that "Loading.json" is absent from the last render of LifeLineCardsPage. The skipped-ad test grows past its current ending. After OK it goes back to home, opens the coin popup, goes into Live Quiz, taps Cricket Live, and sees "(skipped)". The MultiplayerQuizTypesPage must then not still show "Loading1.json", so I'll rename the test to say it opens no quiz as well.

These assertions keep needing the most recent render of a page once pending commands have run. I'll add a small helper on Phone that does "wait 0", waits for its echo, and returns the screen from the last "== page" marker. Where the app fixes for the sound, the lifeline loader and the ad path belong still needs a look on the page side.